Picked passengers do not stay gone. After a pick, the passenger keeps walking for longer than the 1.5 seconds after which it is hidden. Each later pick also brings back passengers that were already picked. With a third passenger now in the scene, every bus should show the remaining passengers after the first pick, and each picked passenger should disappear for good.

Right now `MovePassengers` loops while `DelayTime+2 > Time.time`. On every frame it activates any inactive child of `Passengers[currentIndex]` and translates it forward. The hide, though, happens after `WaitForSeconds(1.5f)` through `DeactivatePassenger()`. So for about half a second the walk loop still runs past the hide. Since that loop re-activates inactive children, it can probably bring the passenger back. I want the walk to end at the same 1.5 seconds as the hide, so I'm changing the loop bound to `DelayTime+1.5f` and fixing the summary and method comments that still say 2 seconds.

The second problem is the reveal loop after the hide. It sets `Passengers[i]` active for every i from 1 up, and it does this on every pick. With two passengers that was barely noticeable. With three, picking a later passenger re-shows one picked before it. Only index 0 starts visible, so the first pick is always `currentIndex == 0`. I'll run the reveal only in that case by adding `currentIndex == 0` to the loop condition. That keeps the loop where it is rather than tracking which passengers were already picked. The scene setup now gives each bus three passengers and sets `totalpassengers` to 3. How `currentIndex` advances after a pick still needs a look. A test should pick all three passengers in turn and check two things: each picked one stays hidden after its pick, and the unpicked ones stay visible.